The I2 memory-colours number buttons are still wired to the base memory puzzle controller. An I2 scene that holds only the I2 board, buttons, clock and lever therefore does not connect up. Each I2 number button should find and talk to the I2 controller, so the I2 puzzle works by itself.

Right now I2MemoryPuzzleNumberButton declares its mpc field as MemoryPuzzleController. When mpc is unset, it looks up the object named "MemoryPuzzleController" and asks it for that base component. In a scene built from I2 scripts, that object carries I2MemoryPuzzleController instead. The lookup then returns null: Unity's GetComponent gives null rather than throwing when the component is missing, so the failure is silent and mpc stays null and presses go nowhere. The fix is to retype the field and the GetComponent call to I2MemoryPuzzleController and leave the object name as it is.

I2MemoryPuzzleController itself needs its buttons, mpb and hmlc retyped to the I2 twins. I2MemoryPuzzleButton needs its mpc and ch retyped the same way, so the whole I2 set refers only to itself. Another option is to share a base type between the two controllers, but these scripts are separate parallel classes, so matching types is the smaller step.

A test should build the scene with either the base or the I2 scripts. It should assign an I2 number button to the controller's button fields, which only works once the field types match. It should then check that presses drive the I2 controller.